The settings path test sets XDG_CONFIG_HOME for the whole process. When it runs in parallel with other tests, it can disturb them. When it runs on a runtime that ignores that variable, it writes into the real application data folder. It should run only where it is isolated and harmless.

The test SettingsPathsAreCreatedUnderTheAppDataFolderAndFailWhenOneCannotBe is a plain [Fact]. It builds a temp folder under Path.GetTempPath() with a Guid name and points ApplicationData there, probably through XDG_CONFIG_HOME. That variable is process-wide, so any test running at the same moment sees the redirected folder. Also, as far as I know, only Mono reads XDG_CONFIG_HOME when it resolves ApplicationData. On .NET on Windows the redirect does nothing, and Initialize would create folders in the user's real profile.

I'll define a collection with DisableParallelization = true and put SettingsTests in it, so the test runs alone. I'll also add a small FactAttribute subclass that sets Skip when Type.GetType("Mono.Runtime") is null. I prefer that to a runtime check and early return inside the test body, because a skip is reported as a skip rather than as a false pass. Any other test that touches the environment variable should probably join the same collection; that still needs a look.